When I load a sales-invoice perception back from the database, the taxable base amount comes back without its decimals. A base of 1234.56 does not read back as 1234.56. Perception reports and any later calculations are then off by cents. Reading a saved perception should return the taxable base exactly as it was stored, cents included.

In clsPercepcion_x_Comprobante_Venta, getimp_base_imponible is declared As Long while it returns v_imp_base_imponible. The setters elsewhere in the class take strings, as the test's calls to setimp_base_imponible and setporc_alicuota do, so the backing field probably holds the text form of the amount. Returning it through a Long makes VB coerce it to an integer, which rounds off the fractional part. Changing the return type to String matches how the class exchanges values with callers and keeps the decimal digits. Parsing to Double inside the getter would also work, but it would break that convention and bring in locale parsing at a point where the caller can do it. Any callers that relied on getting a Long probably need a look, because they now receive a String and may need an explicit CDbl.

The test should use a base with a fractional part. A round value like "1000" survives the rounding and would hide the bug. It should save the perception, then look up its ID through getPercepciones_x_Comprobantes_Ventas_DataSet and reload it with getPercepcion_x_Comprobante_Venta. Finally it should check that CDbl of the getter equals 1234.56 to six decimal places.